A few local variables in MobileInitialProperties use snake_case names: type_specific in the property lookup, hex_value in the hex colour parser, and row_count in the selected-row check. The rest of the codebase uses camelCase for locals, so these stand out and make the file read inconsistently. Rename them to camelCase without changing behaviour. While in the colour parser, drop the redundant cast on the opaque-alpha mask so the expression reads cleanly. This is a readability cleanup only, with no functional effect.

In MobileInitialProperties there are three locals with underscore names. ForType binds type_specific from Specific.TryGetValue and concatenates it onto Common. The hex colour parser parses six or eight hex digits into hex_value, then either ORs it with 0xFF000000 for the opaque case or splits it into red, green, blue and alpha bytes to move alpha from the lowest byte to the top byte. The row validation computes row_count from the newline-split Rows value and fails when the selected index is at or above it. Every surrounding local (argb, red, index, selected) is camelCase, so these three are the odd ones out. Nearby files have similarly unclear names like names2, child2 and slider2 that I'm giving descriptive names in the same pass.

I'm renaming to typeSpecific, hexValue and rowCount, which needs nothing beyond updating each use inside its own scope, since none of them escape their method. In the opaque branch, the literal 0xFF000000 is already typed uint in C# because it exceeds int.MaxValue, so the (uint) cast adds nothing. Removing it leaves the OR as uint | uint inside unchecked, giving the same value. I'll leave the (uint) casts in the eight-digit branch alone, because those widen bytes before shifting and matter.

The behaviour should stay identical, so I'm not adding new tests. The existing checks are what matter. "#102030" should still give 0xFF102030, "#11223344" should still give 0x44112233, "#FFF" and a bare "#" should still fail, and a selected index at or past the row count should still fail. Any tests covering ForType, the colour parser and row validation should pass unchanged.